The device tests for the firmware install check spell out the prompting marker path "/Temp/.fwinstall_prompting" as a literal in three places. The related cancelled and proceed markers already have shared definitions. Give the prompting marker the same treatment so the path lives in one place. That way, if the installer's marker location changes, the tests cannot silently drift apart from each other or from the other marker paths.

The DeviceTest class already declares Cancelled and Proceed as protected constants under /Temp. The prompting marker, though, is still written out as a string literal in three spots. Two tests use it in polling loops that wait up to 300 iterations of 100 ms for the file to appear. One test waits before creating the Proceed file. The other waits before killing the installer process found through InstallerPid(). The third use is in NoPackageReturnsZeroWithoutInstaller, which asserts the file does not exist after CheckForInstall.exe returns 0. If one copy of the literal gets mistyped or changed, that polling loop just times out after its 300 tries and carries on. The absence assertion would pass for the wrong reason. Nothing would flag the mismatch.

I'll add a protected const Prompting next to Cancelled and Proceed, with the same value, and replace all three literals with it. A const matches the existing pattern, and protected lets derived test classes share it the way they probably share the others. Behaviour stays the same: the loop bounds, the sleep interval and the assertions are unchanged, so no new test is needed. I should still search the rest of the test project for other hard-coded copies of this path, because only this file is being changed.